The Zaltatia popup in the briefcase is built with no info pages, so nothing lets the player move through its per-level content. It needs three level toggles. The first is usable from the start, and later levels stay locked until they unlock, so the popup can be checked and tested the way players see it.

Today the scene setup adds the BriefcasePopup under the menus with a ParentMenuOpener, then gives it CardCollectionManager and ZaltatiaPopupManager children. The ZaltatiaPopupManager gets no toggles, so its Toggles array is probably empty and the info pages have nothing to switch between. I'll fetch the manager from the briefcase transform with Get and create three Toggle children named LevelToggle1 to LevelToggle3, one per level, by running Enumerable.Range(1, 3) through Add. I'll assign the result to Toggles. Naming them by level keeps them readable in the hierarchy dump, and building them in order keeps the array index matching the level.

This can happen before the back-button loop, which only iterates the direct children of menus and so isn't affected. Whether a toggle is interactable is probably decided by ZaltatiaPopupManager itself, and that still needs a check. The test should show the popup tree and pin down LevelToggle1 as off and a button, and LevelToggle2 as off and not interactable.